Decoding base-36 strings back to 64-bit integers loses precision for large values in both Base36Codec and CustomBase36Codec. Values above 2^53, up to Long.MaxValue, should round-trip exactly through ToStr64 and ParseInt64 so that large identifiers decode correctly.

ParseInt64 in both codec classes builds the result by adding val * (list.Length ^ (str.Length - i - 1)) to the running Long. In VB the ^ operator always yields a Double, so each term and each running sum is computed in Double and only then converted back to Long. Past 2^53 a Double cannot hold every integer, so 9007199254740993 comes back off by one. Near Long.MaxValue the Double sum can round up to 2^63, which does not fit in a Long. The fix is to convert the power to Long with CLng before multiplying, so the multiply and the addition stay in integer arithmetic. The power itself is still computed as a Double, but powers of 36 are probably exact up to the largest exponent a 64-bit value needs, since 36^n = 2^(2n)·3^(2n).

CustomBase36Codec has the same loop and needs the same edit. Its list length should still be checked, because a different base would change that exactness argument. The round-trip tests for both codecs should add 9007199254740993, the first integer a Double cannot represent, and Long.MaxValue. Together they cover the precision loss and the top of the range.